The Gmail tests point the program at the local Dovecot by rewriting the test host's exe config file at runtime. That means they write to disk, depend on that file being writable, and leave changed settings behind for other tests. The tests should instead find the Gmail server named statically in their own settings file, the same way a user sets it for the program.

Right now the GmailTests constructor opens the executable configuration through ConfigurationManager.OpenExeConfiguration. It removes and re-adds gmail_imap_server, gmail_imap_port (from dovecot.Port) and gmail_imap_ssl, saves the file, and refreshes appSettings. That is a side effect on a shared file, made in every test instance. It also ties the port to whatever the fixture picked at runtime, so the settings can't simply be declared.

I'll drop that block and the System.Configuration using. The settings file then has to name 127.0.0.1, with SSL off, as the Gmail server. This only works if the Dovecot fixture listens on a port known ahead of time that the settings file can state. Both of those belong to other files and still need a look, along with whatever reads gmail_imap_port. I'm keeping the dovecot field in the constructor because the tests probably still use it. I'm also updating the summary so it says the tests' settings file names the local Dovecot as the Gmail server. The existing Job 10 tests should still pass without any config writes, which shows the static settings are the ones in use.